The custom match screen and the end of a round both misbehave. If the player clears the round count field or types something that is not a number, the menu throws an error every frame, and the arrow buttons throw too. When a round ends, the next one is not started just once: it can start several times in a row. Pressing Back while the round result is showing still lets the next round start afterwards. The count field should fall back to a sensible value, each finished round should lead to exactly one next round, and Back should leave the match for good.

Today Update re-reads the custom count with int.Parse every frame while Custom_Matches_i is active, so an empty field, a half-typed value or plain text throws a FormatException each frame. LeftArrow and RightArrow parse the same text with int.Parse, twice each, and throw the same way. The count is only clamped to 1 through 20 by the arrows; a typed 0 or negative number reaches customRounds unchanged.

For Update I will use int.TryParse and fall back to 1 when parsing fails or the value is below 1, which matches the value customRounds already gets when the field is hidden. For the arrows I parse once into a local and let a failed parse leave 0. LeftArrow then does nothing, since 0 is not above 1, and RightArrow turns the field into 1, which is a reasonable way to recover from junk text. I am not adding an upper clamp for typed values; the arrows keep their existing limits.

The second problem is in the GameDecision check in Update. WaitforWon is started on every frame the decision text is visible, and each of those coroutines calls Match after a second if roundsLeft is at least 1. Only Match hiding GameDecision stops new starts, so a full second of frames piles up coroutines that all fire. I could try to guard inside WaitforWon, but the cleaner fix is a latch on roundOver: the branch only runs when roundOver is 1, and it sets roundOver to 2 before starting the coroutine. Match must put roundOver back to 0. I still need to check that Match does that and that whatever shows GameDecision sets roundOver to 1 exactly once per round; otherwise the latch either never opens or never resets.

Back has a related gap. If the player leaves while a WaitforWon coroutine is pending, Match still runs a second later and pulls the gameplay screen back up. Calling StopAllCoroutines at the start of Back cancels that, and probably also any pending button placement coroutine started during the match, which is what Back should do anyway. I should confirm no menu coroutine that Back relies on is running at that moment. The comment in the custom matches setup also mentions int.Parse and needs to be reworded.

Tests should pin the new timing: a round followed by a short wait of about a second should be enough for the next round to begin, with no long wait needed for extra Match calls to settle, and the next round can be played right away. The old expectation that typing "two" raises a FormatException has to go. A new check should press Back about half a second after a round result appears, wait past the point where Match would have fired, and confirm the main menu with Quick_Match is showing and the gameplay player names are gone.